The advanced search criteria for creditors, debtors, AP invoices, AP debit notes and other documents name the same filter control differently. A creditor code is `CodeSearch` in one place, `fcCreditor` in another and `TextLookupControl` in a third. Date filters are `DateRange`, `fcDateRange`, `DateControl` or `CalendarControl`. The same split shows up for agent, currency, credit term, area, project and department. This makes criteria hard to write and review, and it is unclear which control a field actually gets. Every module should use one consistent filter control type per kind of field, named after the thing being picked.

The creditor advanced search criteria constructor registers its fields through `AddFilter`, `Add` with a `Filter`, `TextSearch`, `NumberSearch`, `MemoSearch` and `BooleanSearch`. The `Filter` entries pass a `FilterControlType` that picks the lookup or date control. In this file the control types are `CodeSearch` for `AccNo`, `Combo` for `CreditorType`, `AreaSearch`, `AgentSearch`, `CurrencySearch`, `CreditTermCombo`, and `DateRange` for both `ExpiryDate` and `GSTStatusVerifiedDate`. The debtor criteria covers the same kinds of fields with `DebtorSelect`, `AreaSelect`, `CurrencyRate`, `Term` and `CalendarControl`. The AP invoice criteria uses an `fc` prefix, and the AP debit note criteria uses `DateControl`, `TextLookupControl` and `Agent`.

The problem is not one broken filter. The enumeration has accumulated several names for what is really one picker. Some names describe the widget (Combo, CalendarControl, TextLookupControl). Others describe the data (Creditor, SalesAgent, DebtorType). `CurrencyRate` as the control for a currency code is plainly misleading. Whoever writes a new criteria class has to guess which variant to use. Anything that maps a control type to an actual editor probably has to handle every alias or quietly miss some.

I'm settling on a single vocabulary named after the entity being chosen. That means `Creditor` and `Debtor` for account codes, and `CreditorType` next to the existing `DebtorType`. It also means `Area`, `PurchaseAgent` next to the existing `SalesAgent`, `Currency`, `DisplayTerm`, `Project`, `Department`, and `Date` for every date field. I'm choosing entity names over widget names for three reasons. A few entity names are already in use. The column being filtered usually shares the name, as with `DisplayTerm` and `PurchaseAgent`. And which widget renders a filter is a UI decision that can change without touching every criteria class. I'm also not keeping the old names as aliases. That would leave the ambiguity in place, and having one spelling per concept is the whole point.

For `ExpiryDate` and `GSTStatusVerifiedDate`, the comment above them says they take a date range rather than a single value. Collapsing `DateRange` into `Date` only keeps that true if `Date` still produces the from-to control. I need to confirm that in the control factory before I trust the comment. The same applies to the AP invoice `DocDate` and `DueDate`, which were `fcDateRange`. `AreaCode` still goes through `Add` rather than `AddFilter` in both the creditor and debtor criteria. I'm leaving that as it is here, because this change is only about the control type names.

The rename has to reach everything that references the old members. That includes the `FilterControlType` definition itself, all the criteria classes across the other modules, and whatever switches on the value to build an editor. The compiler will catch the code references. It won't catch a case where the enum's name or numeric value is persisted, for example in saved search layouts or user preferences. That still needs a look. If the value is stored, merging members changes what old data resolves to, and a mapping may be needed.

A test should build each advanced search criteria class and check the control type assigned to each filtered column. For the creditor criteria that means `AccNo` maps to `Creditor`, `CreditorType` to `CreditorType`, `AreaCode` to `Area`, `PurchaseAgent` to `PurchaseAgent`, `CurrencyCode` to `Currency`, `DisplayTerm` to `DisplayTerm`, and both date columns to `Date`. It should also check that the control built for `Date` still offers a from and to value, so the documented range behaviour survives the rename.